The start handler for migrations and conversions is very hard to read and maintain. Many of the fields and form controls it touches have long, meaningless hex-like names. A few comments even refer to controls by names that don't match the code beside them. Anyone changing which options get locked during a run, or which path and timestamp values are used, has to trace each name back to the form to learn what it is. I want these members to have descriptive names, used consistently across every file, with no change in behaviour.

The start handler does several jobs. It validates the filter options and records the copy-before value, then shows the mail count label. It installs files and writes report arguments according to the selected format index. For the Exchange-style formats, 16 to 23, it toggles the other-accounts checkbox and its note label. Finally it disables a group of checkboxes and buttons before starting a worker thread. Almost every one of these fields and controls has an opaque name such as cfc3ab860c704605b18f703a8331332d3 or c0543ba22dbfd1f2c2739199fd34ce0d9. So a reader can't see at a glance that one line disables the Word and PDF options, or that a value is the shared migration timestamp reused later as strCurDateTimeID.

The cause is the naming alone, not the logic. I give each member a name that matches its role on the form or in the run. The copy-before string becomes strCopyModifiedBefore and the timestamp becomes strMigrationTimeStamp. The format checkbox becomes chkReportOutputFormat, and the Word and PDF checkboxes become chkWordOption and chkPdfOption. Next come chkMapUsers, chkOtherAccounts and lblOtherAccountsNote, then btnAbout and lblMailCount. The mbox folder option becomes chkUseFolder and txtFolderPath. The path built for the empty file and then reused for the folder becomes strCompanionFilePath, and its base path becomes strCalendarNsfPath. I also fix the comments that name controls by stale identifiers, so they read ckbFilter and txtDestinationPath, matching the code next to them.

I could add comments next to each opaque use, or rename only within this one method. Both would leave the form's other handlers inconsistent. These are form-level members, so renaming the declaration ripples everywhere anyway. A proper rename of each symbol is the only approach that keeps the codebase coherent. I leave the selected-format field, c78866c75315e40703da4114f768d2e97, and the string table lookups as they are for now. Those are a separate piece of work, and mixing them in would make this harder to review.

The rename must not touch behaviour. The comparisons on the format index and the order of assignments stay exactly as they are, and so does the set of controls disabled in each branch. That includes the point where txtDestinationPath is overwritten before Start_EXCHANGE is created. I must also check that none of the new names already exists on the form. Otherwise a second declaration would fail to compile or, worse, silently alias another control. ckbFilter and txtDestinationPath are already real members, so I only correct the comments that refer to them.

The other files have to follow. These include the format-change handler, which resets visibility and the "(optional)" label texts, and the run-completion handler, which re-enables btnAbout, the output checkboxes, chkUseFolder and txtFolderPath and hides lblMailCount. The Exchange option code also has comments that name ClearAllFields, the password field and Action_UpdateExchangeUserList by opaque names, and those need updating too. The designer declarations and any event-handler wiring probably need the same treatment. I still need to confirm that no string-based lookups, such as Controls searched by name, depend on the old identifiers.

For verification, the project must build cleanly with no remaining references to the old names. A test should then pin down that behaviour is unchanged. Starting with format 11 or 12 and either Word or PDF ticked should still disable the same controls and start Start_Message. Formats 16 to 23 should still toggle chkOtherAccounts based on chkMapUsers being checked and visible. When a run completes, every control disabled at start should be re-enabled as it was before.